A basic scan command in a part program is not recognised as a scan by the command wrapper, because its kind is not picked up from the command's type. Basic scans should be identified as scans so their following hits can be read like other scans.

The wrapper keeps a shared Kinds dictionary that maps an OBTYPE to a kind name for command types the command object has no flag for. It already covers BASICHIT, CO_TRACEFIELD, PROBE_IDENTIFICATION, DIMFORMAT and several calibration types, but not BASICSCAN. So a BASICSCAN command gets no kind from its type. Probably IsBasicScan, and with it IsScan, derive from that kind, so the scan goes unrecognised. The fix that fits this code is one more entry, BASICSCAN to "BasicScan", next to BASICHIT. A special case in the property checks would duplicate what the table already exists for.

I still need to check that IsBasicScan and IsScan actually read the "BasicScan" kind, and that the basic scan reader collects the BASICHIT commands after the scan, stopping at NumHits. A test should build BASICSCAN followed by three BASICHITs with NumHits set to 2. It should assert IsBasicScan and IsScan, and that only the first two hits' X values come back.